The bottom smart banner that this script creates on start is never torn down. When its scene is left, for example on going back to the menu, the native banner stays on screen and keeps living. The banner's lifetime should end when the object that created it goes away.

Right now the start logic builds the request with the two test device entries and creates the BannerView as a local variable. It calls LoadAd on it, and after that nothing holds a reference. Nothing can ever call Destroy on it, so the native ad view outlives the scene that owns the script. Loading another scene leaves the banner showing, and reloading the scene stacks up more banners.

The fix is to keep the BannerView in a field instead of a local, and to call Destroy on it from OnDestroy. That way Unity's own object teardown ends the banner when the scene unloads, and no other script has to manage it. I'll also update the header comment to say the banner is destroyed with the object.

One edge case: if OnDestroy runs without the banner ever having been created, the field is null. That probably needs a look.

The test should load the scene and confirm that the banner is loaded with its unit, its size, its bottom position and the test devices. It should then load the menu and confirm that a "banner destroyed" message appears for that unit.